The bootstrap loader only works on Windows. It imports SetEnvironmentVariable from kernel32.dll, and it builds the code\bin and code\clr\V5JsyClrLoader.dll paths with hard-coded backslashes and semicolons. On any other platform, or under a runtime without kernel32, it fails before it can find the loader. It should set PATH and locate the loader through the runtime, with the platform's own separators.

Today the loader's SetEnvironmentVariable is a P/Invoke into kernel32.dll that returns a bool. For each entry in catInstallPaths, the loader prepends "<root>\code\bin;" to PATH. It then probes "<root>\code\clr\V5JsyClrLoader.dll" with File.Exists, and the first hit wins. Both the directory separator and the path-list separator are Windows literals. The doc comment says the variable must be set in this process so native code loaded later sees it. System.Environment.SetEnvironmentVariable sets the process-level variable, so I can keep the public signature and the bool return that callers may rely on. The new body calls the runtime and returns true. That avoids touching callers, such as the CATJsyClrLoaderDebug setting.

For the paths, I use Path.Combine with the "code", "bin" and "code", "clr", "V5JsyClrLoader.dll" segments, and I append Path.PathSeparator instead of ';'. On Windows the result is unchanged: the "C:\A\code\bin;C:\B\code\bin;" example still holds, with the same trailing separator and the same order ahead of the existing PATH. I update the comment to say the platform separators are used. One thing still needs a look: how catInstallPaths itself is split. If it splits on a literal ';', Unix-style lists would break. A test should pin down the PATH prefix for two roots on each platform, and that the first root containing the DLL is chosen.